The holiday return minute is stored inconsistently. The screen shows the stored value as-is with two digits, the device frame sends it as-is, and reading from the unit stores the raw minute. A 18:30 return therefore gets lost or garbled between the screen, the saved settings and the thermostat. Every path should treat the stored minute as tens of minutes.

Today rezimy.minuta is used in three ways. The settings screen prints it with "D2", so a stored 3 shows as "03". The holiday frame puts it straight into buffer[5]. The read path converts the unit's raw minute straight into minuta. Since minutBox_TextChanged already reads entries in a way that implies tens of minutes, I'll make tens the single meaning. The screen shows minuta followed by "0". The send path multiplies by 10. The read path divides the raw minute by 10. Both existing comments get updated to say so.

Keeping minuta as tens, instead of moving it to raw minutes, leaves Modes.xml and the text-box parsing alone. Minutes that are not a multiple of ten are truncated on read, e.g. 7:15 from the unit becomes 1. The round-trip test therefore has to change. Seeding minuta = 3 should write 30 to the unit. Reading back 7:10 should store minuta as 1, while navrat keeps 7:10.